When a RALLEVEL build has no Multiplayer levels folder, or the folder cannot be read, the launcher fails while filling its levels list during start-up. Under Mono the levels path also does not resolve correctly. The launcher should still open, show a clear error naming the problem, and leave the levels list empty.

During pre-initialization the launcher adds the game-mode groups to c_lvAllLevels, then loops over LevelHelpers.GetLevels(), adding each short map name and assigning its group. Nothing guards that loop. If GetLevels throws, for example because "Game/Levels/Multiplayer" is missing, the exception escapes pre-initialization and the launcher never comes up. GetLevels builds that root as a relative path with Helpers.CombinePaths. Mono only translates the backslashes of full paths, so on Mono even a build with the folder probably fails. I am making the path absolute with Path.GetFullPath inside GetLevels.

For the launcher itself, I am wrapping the whole enumeration in a try/catch. The error goes to the user through Helpers.ShowError, with the message text and a "Launcher error" caption, and to the log through Log.LogException. Pre-initialization then continues with whatever items were added, which is an empty list when the folder is missing. I am not guarding each iteration. A single bad entry is already handled, because an unknown group key yields a null group and the Add handler checks for that. A test should pin down two things: a missing Multiplayer folder shows one error and leaves an empty list, and a present folder on Mono lists its levels.